In multiplayer, each client spawns its base and player and then tells everyone to name and colour them, but the setup never takes effect. The announced view IDs are always zero, so the receiving side can't find the objects, logs "Player never properly gotten" or "Base never properly gotten", and then crashes with a null reference. Both clients should send the real identities of the objects they just spawned, so every peer labels and colours the right base and player. If an object still can't be found, the game should log it and carry on rather than crash.

Right now, in both the master and non-master branches, the code instantiates the base and player through PhotonNetwork, then declares baseId and playerId as 0 and passes those to the buffered RPC SetUpBaseAndPlayerParameters. The receiver resolves views with GetPhotonViewWithId. Since 0 is never a real view ID, both lookups come back empty. The handler logs that, but then goes straight on to playerView.gameObject and baseView.gameObject, so it throws. The comment above the lookups even admits that a missing view is only logged before being dereferenced.

The fix has two parts. First, take the IDs from the freshly instantiated objects: baseObj.GetComponent<PhotonView>().viewID and playerObj.GetComponent<PhotonView>().viewID, in both branches. PhotonNetwork.Instantiate assigns the view ID at spawn time, so the value is valid when the RPC is sent. I'm keeping the int-ID signature rather than trying to pass object references, because the RPC only accepts serializable parameters. Second, the handler gets a guard: keep the existing log messages, then return early if either view is missing. I considered making each lookup independent, so a found player could still be set up when its base is missing. But the rest of the handler uses both objects together, so skipping everything is simpler and avoids half-configured state. The comment needs updating to match.

Because the call goes out as AllBuffered, late joiners replay it. The views must already exist on their side, which Photon's buffered instantiation probably ensures, but that's worth checking. A test should start two clients and confirm each sees "Player 1" and "Player 2" with the right bases and colours and no null reference. It should also call the handler with an unknown ID and confirm it only logs.